The Outlook data folder under Global.ZenranorFolder, with its Settings, Attachments and Downloads subfolders, is spelled out by hand in many places. Production code such as LoginSilent builds it one way, and the test helper Ui.Folder builds it another way. There should be one place in the add-in that defines where these files live, and both the add-in and the tests should use it. That keeps them from drifting apart if the layout changes.

Right now LoginSilent calls System.IO.Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini") again and again, and builds the Settings and Attachments folder paths the same way. Other spots probably repeat this too. The tests keep their own copy of the rule in Ui.Folder, which concatenates ZenranorFolder, "Outlook" and the parts. So when the tests assert on Settings.ini or on the Attachments contents, they are checking against a parallel definition and not the one the add-in actually uses. I could leave Ui.Folder in place and point it at something shared. Instead I'll add Global.OutlookPath with params parts, drop Ui.Folder, and have every caller go through the production helper, so only one rule is left.

OutlookPath() with no arguments has to return the Outlook root itself, because the tests combine it with "carried.msg" and "notes.txt". The login, attachment and scan tests should keep their current assertions. Settings.ini still splits into six parts. Attachments is created on login and emptied after a mail is composed. No Settings folder appears after a refused login. Those checks should now pass against the shared path. The other Path.Combine call sites in LoginSilent, and probably elsewhere, still need a look so they move over too.